Reading a WFS GetCapabilities response into the WFS model with XmlSerializer does not work today. Service identification, the operations metadata, the feature type list with names, titles and SRS entries, and the operation details should all come through when deserialized. Clients depend on this to discover layers.

In this class, ServiceIdentification, ServiceProvider and OperationsMetadata carry only DbColumn attributes. Many other members in the model already set XmlElement Order, such as ServiceType with Order 3. XmlSerializer expects every element member of a type to be ordered once any one of them is, and it probably rejects the mix when the serializer is built. Setting Order 0, 1 and 2 matches the schema sequence. Dropping Order everywhere would be the other route, but the sequences and the SRS choice elements need a fixed order, so I keep the explicit ordering and complete it. How ordering works across base and derived classes still needs a look.

The same problem shows up elsewhere, so more has to change. FeatureTypeList and Filter_Capabilities need orders. Scalar_Capabilities, Id_Capabilities and FID reuse Order 0 and need distinct values. The Name, Title, Abstract and Keywords members of the feature types need orders. The FeatureType Items choice should list DefaultSRS and OtherSRS as strings and use arrays instead of List. ServiceProvider is optional, so a document without it must still read.

A test should deserialize a sample capabilities document and check:
- the title and service type
- the feature names
- the paired DefaultSRS/OtherSRS items and their element names
- the GetFeature operation